When readings are a couple of months apart across February, the months in between get no share. For example, 1 January to 1 March is treated as only one month, so February is never filled. Every calendar month between two readings should get its part of the consumption.

Right now, when a row has the same VersionNr as the previous one, iMonthSpan comes from the day difference between row.ReadingTime and dDateTime.Date, integer-divided by 30. That works for 1 January to 1 April, which is 90 days and gives 3. But February is short, so 1 January to 1 March is only 59 days and rounds down to 1. The month gap is undercounted and the missing month gets nothing. Changing the divisor would only move the error to other month lengths, so day counting is the wrong measure.

Rows sit on month starts, so I'll count calendar months directly: the year difference times 12 plus the month difference. This also handles gaps that cross a year boundary. It ignores the day of the month, which is fine given month-start rows. iMinuteSpan keeps using the exact minute difference, so the split into shares should still follow real elapsed time. A test should use readings from 1 January to 1 March and on to 1 May. It should assert that February appears with its share (47.46) and that January's share (52.54) is correct.